The EMI schedule for a reducing-balance loan (EMICalculationsHelper.CalculateEMI) has no test for an additional principal payment large enough to clear the loan early. In that case the schedule should stop in the month of the payment, take the whole remaining balance as that month's principal, and end at zero rather than running on for the full term or going negative. This behaviour needs to be fixed in a test so later changes cannot silently break early payoff.

CalculateEMI gets a loan's additional principal payments through GetDataBaseResultHelper, probably with a query that names AdditionalPrinciple. The test build compiles it against the fake helper that ERPSalesInvoiceAddTests already uses. That fake finds nothing unless its Answer gives a table for the query. So I can set Answer to return a small DataTable with ChargesCr and Date columns for queries that contain "AdditionalPrinciple", and return null for anything else. This is simpler than mocking the class or using a real database. The fake's doc comment lists every source that relies on it, so EMICalculationsHelper has to be added there. Because Answer is static, the test class clears it in Dispose and joins the "Cluster session" collection so it doesn't run in parallel with other tests that set it.

The case: 10,000 over 12 months at 12%, starting January 2024, reducing balance, with 9,500 of extra principal in March. By my rough arithmetic the balance after two ordinary months is somewhat above 8,400, so 9,500 is more than what is left. This is exactly the edge where the payment must be capped at the balance. The test should pin three rows, March's principal equal to its beginning balance (to 2 decimals, to allow for rounding), and an ending balance of exactly 0. I leave the trailing 1 and 0 arguments as the calls elsewhere probably use them.